On the Home page, picking a different employee from the employee dropdown does not update the quick summary of hours. The summary keeps showing figures that don't belong to the chosen person. Supervisors need the figures to follow the selection, so that after picking an employee they see that employee's totals, such as their unbilled hours for the month.

The Home code-behind has handlers for the tree view and other controls, but nothing reacts when the selection in ddEmployeeID changes. fp_GetQuickSummary builds the summary table and is probably only called on the initial load, so a postback from the dropdown re-renders the page with stale numbers. The simplest fix is a SelectedIndexChanged handler on ddEmployeeID that calls fp_GetQuickSummary again. I reuse the existing routine instead of duplicating its queries. I still need to confirm that fp_GetQuickSummary reads the employee from the dropdown's current value and not from the session user, and that the dropdown has AutoPostBack set in the markup.

The test seeds two employees, HOME2 and HOME3. Each gets one time entry at the start of the current month with a different hour value, 1.25 and 3.5, both with bill status 'N'. It posts back the dropdown with HOME2 and expects the Month row to show 0.00 and then 1.25. It then switches to HOME3 and expects 3.50. Using two employees and switching between them checks that the summary really follows each change, not just the first selection.